An iterative loop (present in two places) can keep running without making progress. When the step size `dZähler` is exactly ±1, or NaN because there is no difference to work with, nothing changes anymore, yet the loop does not end. The loop should finish in those cases rather than spin or hang.

In both loops, the else branch breaks only when `Math.Abs(dZähler) < 1`. A value of exactly ±1 does not meet that test, so the loop goes on. The inline comment I am about to write says that at that point nothing changes anymore, so the loop repeats with no progress. NaN is worse. Any comparison with NaN is false, so a NaN `dZähler` (probably the result of a zero-over-zero division when no difference exists) never reaches the break at all.

I am widening the check to `<= 1` and adding an explicit `double.IsNaN` test, and I am doing both spots the same way so they stay consistent. I keep the existing break structure and do not add an iteration cap, because the cap would hide the cause. How infinity behaves still needs a look. Tests should feed a difference of exactly ±1 and a zero difference that produces NaN, and confirm that both loops end and give the same result as before for values whose magnitude is below one.